In the blocks modes, both the square and the hexagonal one, leaving a game and coming back loses the obstacles on the board. The saved board remembers that a cell holds an obstacle, but not the value the obstacle will turn into or how far along its flip count it was. When the game is restored, the obstacle does not come back, and the cell stays blocked for good. A returning player should find each obstacle as they left it: same value, same remaining count, and later turning into its piece as it would have done without the interruption.

Today ArrayCunChu棋盘存储 walks the board and copies GameManager's darray and carray into its own arrays. It fills zarray from GameManager.barray only for bomb cells (darray 2), and other cells keep their earlier zarray value. An obstacle cell (darray 3) is written out as state 3 with whatever GameManager.carray holds. That is not the obstacle's real data, which lives on the ZhangAiItem component of the obstacle object under the slot. On top of that, zarray is built into sb3 but only stored in the bomb modes. Modes 2 and 6 write only BlockModeDarray/Carray and LBlockModeDarray/Carray. So the flip count has nowhere to live.

My fix is to read, for each darray 3 cell, the ZhangAiItem under the slot named "slot{i*arrayY+j}" (its second child) and save za障碍翻转值 into carray and za障碍翻转次数 into zarray. Modes 2 and 6 then also persist sb3 as BlockModeZarray and LBlockModeZarray. Reusing carray and zarray keeps the strings the same shape as the bomb modes' and needs no new array. The restore side in GameManager rebuilds the obstacle from those two. It reads the count as a single character, so a count must stay a single digit. The lookup assumes child 1 is the obstacle object, so the slot's child order matters. BlockModeZarray and LBlockModeZarray need to exist in GamePref. I also update the doc comments to match.

A test should start a blocks game, get an obstacle onto the board partway through its count, save, relaunch and load. It then asserts the cell is darray 3 again. After one more placement it should turn into its piece, with darray 1 and the saved value in carray, and no engine errors.